The "create pattern" dialog exposes the user's chosen fill source (previous or linear) through a member with an unclear name, `genum3_0`. Code in `PatternCreator` that reads it is hard to understand. The member should have a descriptive name so callers show plainly that they are checking which pattern source the user picked.

In `PatternCreator`, two places open `FormCreatePattern` modally. One passes `true` and the other passes `false`. Each then reads `UseForAllPatterns` and compares `frm.genum3_0` against `FormCreatePattern.PatternSource.Previous` and `PatternSource.Linear`. The first block sets `fillPrevious` or `fillLinear`, and the second sets `fillPrevious1` or `fillLinear1`. The value is the user's selected source, but `genum3_0` says nothing about that, so readers have to look inside the form to understand the branches.

I'm renaming the member on the form to `SelectedSource` rather than adding a second accessor next to the old one. Keeping both would leave two names for the same state. The rename belongs in the form's own file, and any other readers across the project also need updating, which I still have to search for. Both blocks keep the same comparisons and flag assignments. If the source is neither Previous nor Linear, both flags stay false, as before. No new test is strictly needed. A build confirms that every reference moved over, and a check that choosing Previous or Linear still sets the matching flag would pin down the behavior.